Session token parameters for a web user session cannot be read back when their XML has no whitespace between elements, for example after it has been reformatted without indentation. The events and states subscription flags should load correctly whether the XML is indented or compact.

In the WebUserSession branch, the parser reads EventsSubscribtion with ReadElementContentAsBoolean. That call leaves the reader on whatever node follows the end tag. In indented XML that node is whitespace. In compact XML it is already the StatesSubscribtion element. The next step, ReadToNextElement, probably advances before it looks for an element, so in the compact case it steps off StatesSubscribtion. The second ReadElementContentAsBoolean then no longer starts on that element.

I will use XmlReader.MoveToContent instead. It skips whitespace, comments and processing instructions, but it stays put when the reader already sits on an element. So it handles both forms without any extra condition. The event card field reader elsewhere has the same fault and gets a matching guard: it takes a field element the reader already stands on at depth greater than zero, and it still steps past the root. The round-trip test should run both a formatted and a compact version, parsed through XDocument without formatting. It should use differing values for the two flags so a misread shows up.